The feedback message classes in Bellero.Infrastructure.FeedbackMessages are full of explicit casts that add nothing: interface casts when building the variable path, and base-type casts in the ternaries that pick a message type. They make simple code hard to read. I want them gone, with no change in behaviour or in the messages produced.

When this variable feedback message builds its path, it looks up the variable through `TargetService.VariableService?.QueryProvider.FindById` and the folder through `Folders?.FirstOrDefault`. It then casts each result to `IVariableFolder` or `IVariable` only to read `Name`. That points to those results already exposing `Name`, so the casts probably do nothing. The null checks and fallbacks stay as they are. A missing folder still gives "All Variables.", and a missing variable still falls back to `variableFeedbackItem.Name`. I still need to check that the lookup return types really expose `Name` directly and not only through an explicit interface implementation, because then the cast would matter.

The same cleanup applies in the related files. In the factory ternaries the `(FeedbackMessage)` cast lets the two branches share a type. In the variable type lookup the `(IVariableType)` cast does the same. Dropping those casts only works if the project's C# version supports target-typed conditionals, or if one branch type converts to the other. Otherwise the build breaks, so I need to confirm the language version. The change should not alter behaviour. Existing tests on path text ("Folder.Name", the "All Variables." fallback) and on which message type gets created should pass unchanged.